Message-box calls in F_Menu and in many other forms reach the shared message class through the bare prefix `MS.clsMsg`, which only works if `MS` happens to resolve to the shared component's namespace. The qualification is inconsistent across the codebase. All such call sites should name the shared message class unambiguously, so that builds don't depend on fragile name resolution and the same message IDs keep showing.

In F_Menu the logoff notice, the missing-class-data notice, the unregistered-unit notice and the PP-list notice all go through `MS.clsMsg.ShowMessage`. The message IDs are written as `clsMsg.メッセージID`, which relies on imports. Resolving `MS` depends on project-level imports and on what else is in scope. If another namespace or member called `MS` becomes reachable, or an import changes, these calls could bind to the wrong thing or stop compiling. Other forms mix the styles. ComJidoBunrei already qualifies the ID as `ComShare.MS` but not the call. DataReadWrite and F_JidouBody use unqualified `ShowMessage` or `clsMsg`. The fix that removes the ambiguity is to root each call at `ComShare.MS.clsMsg`.

I could add an import alias or adjust project imports instead. That would still leave the meaning hidden and differing per file, so explicit qualification at each call is clearer. In F_Menu I qualify only the `ShowMessage` target and leave the `clsMsg.メッセージID` arguments as they are. Those presumably still resolve through existing imports, but that needs a check. Across the other forms I qualify both call and ID where `MS.` appears. Where a call is bare `clsMsg.ShowMessage` or `ShowMessage`, I only fix the ID argument. Behaviour should not change. A build should succeed, and each dialog should still show the same message, with the same Yes/No handling where a result is checked.